Setting tags and features on several selected levels at once does not take effect on the server. The level IDs are built into a query string that starts with "&" instead of "?", so the IDs are probably never read as parameters. The bulk update needs to apply to every selected level.

In UpdateMultipleLevels I copy levelIDs into a list and drop anything below 1. Then I join the rest into refinedIDs by prefixing every entry with "&id=". Going by the comment's own example, [3, 0, -2, 7] turns into "&id=3&id=7". If that string is appended straight onto the endpoint path, which I expect but still need to confirm further down the method, the query has no "?". The server would then likely see a path that matches nothing, or get no ids at all. The fix is to give the first id "?id=" and every later one "&id=", and to update the comment to match. Using the loop index works here because the filtering happens before the loop. Prefixing "?" outside the loop would leave a stray "?" when the list is empty.

Edge cases: if every id is below 1, refinedIDs stays empty. I also need to check that no other query parameter is added before these ids, because then "?" would be wrong. A UI test should select one level, call SetMultipleTagsAndFeatures with a tag and a feature, and wait until the server state shows both on that level.